The splash form's designer setup writes its font charset, label position, label size and client height as hex literals. That makes the layout hard to read and compare against the designer. The form also declares a private `show` delegate that nothing appears to use. I want the values shown as plain decimals and the dead declaration gone, with no change to how the splash looks or behaves.

Today the InitializeComponent-style block mixes number styles. The charset on lbOpis's Font is 0xee, its Location is (0x12b, 330), its Size is (0x57, 0x11), and ClientSize is (400, 0x165). The other values nearby are already decimal. I will convert each hex literal to its exact decimal form: 0xee is 238 (the byte charset argument), 0x12b is 299, 0x57 is 87, 0x11 is 17, and 0x165 is 357. These are the same numbers written differently, so the label text "v2021.12.99", the alignment, the background image and the border style all stay as they are. I am keeping the values exactly as they are and not rounding them to new layout numbers, because the goal is readability, not a redesign.

The nested `private delegate void show(bool show)` at the end of the class looks unused. Its name also reads oddly, since its parameter shares the type's name. Before deleting it I will search the project for any Invoke that relies on it. If nothing refers to it, removing it is safe to compile. The same tidy-up is probably happening in other files: dropping redundant casts and initialisations there. No behaviour test is needed. A build plus a quick look at the splash, checking label placement and window height, confirms nothing moved.